The settings layer in the common configuration code falls short of what callers now need. Stores can only read and write int, double and other existing types, so a value larger than an int, such as a byte count or a tick value, cannot be stored as a number. The store-type enumeration lacks the "all" and "roaming" kinds that the database-backed settings factory already switches on. There is also no simple way to get the product version as a Version. Finally, the app-settings store's references to ConfigurationManager need to point unambiguously at the framework class. All of this should be filled in with behaviour matching the existing types.

Right now the Settings class gives callers a StoreType enum with Machine, Site, Ubiquitous and User. It also has at least two store implementations behind ISettingsStore, each with typed pairs such as GetInt/SetInt and GetDouble/SetDouble that round-trip through GetString/SetString using NumberFormatInfo.InvariantInfo. The database settings factory already has cases for StoreType.All and StoreType.Roaming, and it takes a productVersion argument, so the enum and the version source have to catch up. A value wider than 32 bits can't go through GetInt without overflowing in Int32.Parse, and pushing it through GetDouble would lose precision. A real long accessor is the honest fix.

For long I'll follow the int pattern exactly in both stores. I'll format the default with the invariant info, parse with Int64.Parse using the same info, and pass through whatever extra arguments the neighbouring accessors use. In the first store, GetInt and GetDouble call GetString with a trailing false, so GetLong does the same. The app-settings store calls the two-argument overload. I'll also add GetLong/SetLong to ISettingsStore. That means every other implementer of the interface in the project needs a look, because each will fail to compile until it has the pair.

For the enum I'll append All and Roaming after User rather than insert them alphabetically or by scope. That way Machine, Site, Ubiquitous and User keep their current underlying values, in case anything persists or compares them numerically. ProductVersion becomes a static property alongside the other identity properties such as the company path component. It returns FileVersionInfo.GetProductVersion(), which is probably a project helper that builds a Version from the numeric parts, as in 7.2.0.15. I'll keep it a thin pass-through so the parsing lives in one place. In the app-settings store, the bare ConfigurationManager references become fully qualified as System.Configuration.ConfigurationManager. Most likely another type with that name is now visible in this namespace, and an explicit qualification is cheaper and clearer than a using alias.

Tests should cover a long round-trip above Int32.MaxValue and below Int32.MinValue in both stores. They should check that the stored text is culture-invariant under a non-English current culture, and that a missing key in the app-settings store returns the default without saving it, like the string path does. They should also assert that the existing enum members keep their numeric values, and that ProductVersion yields a non-null Version with numeric parts.